On the reports screen, the "Lieferanten Rechnungen" button opens the wrong report. It shows the open-supplier report instead of the supplier invoices. Users who want a list of supplier invoices get the wrong data, so the button should open the invoice report.

In the Auswertungen form designer, btnLiefRechnungen has its Text set to "L&ieferanten Rechnungen", but its Tag holds "OffeneLieferanten.rdlc". The report file name is probably read from the button's Tag when it is clicked. That means this button loads the open-suppliers layout, which likely duplicates another button's report. The fix is to point the Tag at "LieferantenRechnungen.rdlc". I'm choosing that over adding special-case handling in the click code, because the other report buttons appear to follow the same Tag-driven pattern.

Before I finish, I need to confirm three things. First, that a LieferantenRechnungen.rdlc file actually exists. Second, that it is deployed or embedded the same way as the other rdlc files. Third, that its dataset matches whatever data source the shared click handler supplies. Otherwise the report will fail to load or render empty. A manual check should pin down two outcomes: clicking the button opens the supplier invoice report, and the open-suppliers report still opens from its own button.